The shared command and status enumerations have been given consistent names. In the DCD communicator this shows up as firmware download, the floor control commands, site emergency and no-emergency, and the cardholder access-granted status. The command dispatcher in this file still uses the old names, such as DOWNLOAD_FIRMWARE, FLOOR_CONTROL_LOCK, DCDSITE_EMERGENCY and AccessStatus Granted. It no longer lines up with the renamed members. The dispatcher should be brought onto the current names so it builds against the common library. Every command must still route to the same handler and report the same status value it does today.

Right now the dispatcher switches on cmndMsg.CommandID. DOWNLOAD_FIRMWARE sets a Started DownloadStatus and calls IncrementalDownload. The six floor and site cases each set a ControlStatus value and await None, Lock, Unlock, RemoteUnlock, Lockdown or UnLockdown. Further down, a remote unlock path builds an event, sets its StateValueID to AccessStatus Granted, awaits RemoteUnlock and sends it. The behaviour is correct. It is the identifiers that are stale, because the shared HardwareCommands and AccessStatus members have been renamed. Other communicators are moving the same way. The Lanlato sender now uses AccessStatus.ValueIDs.AccessGranted, and the AssaAbloy communicator and a DCD door file switch on HardwareCommands.FirmwareDownload.

The fix is a pure rename at each use site. DOWNLOAD_FIRMWARE becomes FirmwareDownload. The FLOOR_CONTROL_* commands become Floor_None, Floor_Lock, Floor_Unlock and Floor_RemoteUnlock. DCDSITE_EMERGENCY and DCDSITE_NO_EMERGENCY become Floor_Lockdown and Floor_UnLockdown. Granted becomes AccessGranted. I could keep obsolete aliases on the enum instead of touching callers. That would leave two names for one value and keep the old names alive, though, and the other communicators are already moving to the new names. Updating the callers is cleaner.

The site emergency mapping needs the most care. The old DCDSITE names do not obviously say lockdown, but the handlers were already Lockdown and UnLockdown, with Command_Lockdown and Command_UnLockdown statuses. Floor_Lockdown and Floor_UnLockdown keep that pairing. I should check that the renamed enum values keep their numeric values. Command IDs probably arrive as numbers from elsewhere, and a renumbering would quietly send a command to the wrong case. I also need to check that no two old names collapsed into one new name, which would cause a duplicate case label. The ControlStatus and DownloadStatus value names stay unchanged here. The case that sets Partial DownloadStatus and calls IncrementalDownload keeps its existing label.

Any other places in the project that still use the old HardwareCommands or AccessStatus names need the same update, so a full build is the real check. A test should drive each command ID through the dispatcher. It should assert that the expected handler runs and that the StateValueID is the matching value. It should also check that the remote unlock event still carries access granted.